Replaying a session does not restore a pose set with 设置目标位姿. Typing into the target boxes is not logged, so the button fires with whatever the boxes hold at replay time. Replay should set the pose that was actually sent, which the log records.

When a logged command targets a Button, replay only calls PerformClick on it. For button_SetPos that is wrong. The handler reads the pose from textBox_TargetV1..V9. Typing into those boxes leaves nothing in the log, so at replay time the boxes hold whatever they hold then, and that stale pose gets sent. The log line for the click already holds the sent pose, in the form "Clicked with 3300,2000,3000,0,0,0". I will parse that line and write each value back into the target boxes before the click. The other choice is to log every keystroke in the boxes. That would be noisier and would also record edits that were never sent.

I take the text after "Clicked with ", keep it up to the first space, and split it on commas. Each value goes into the box at the same index. I stop at whichever runs out first, the values or the nine boxes, so a shorter pose leaves the rest of the boxes untouched. The button must log its parameters in exactly that form. I still need to check that its click logging does this. The test should set textBox_TargetV1 to X+100 and click. It then asserts the log line. It should also prove that replay sends X+100, even though the step moves have meanwhile left the boxes showing X+114.